In the namespace PriraLia, the method that builds the pipe-delimited order string and the price-formatting helper use single-letter local names: a StringBuilder called `b` and a split array called `t`. When reading or debugging the price padding and the record assembly, these names say nothing about what they hold, so reviewers have to trace back to their declarations. Please give these locals descriptive names so the code explains itself. This is a readability cleanup only. The output strings, padding rules and edge-case returns must stay exactly the same.

The record builder stamps `OrderDate` and `OrderTime` from `DateTime.Now`. It then appends the data type, `UserDefine`, `UserNo`, the four IP octets joined by dots, `Source`, `ID` and more fields into a StringBuilder named `b`, separated by `|`. The string ends with `OrderTime`, `OrderNo` and `UserDefine`, and `b.ToString()` is returned. The price helper returns an all-zero string of width `integerLength + decimalLength` for early cases. Otherwise it converts the value with `CultureInfo.InvariantCulture`, splits on '.', and stores the parts in `t`. It pads the integer part on the left with zeros, or with spaces when the value is negative, and pads the fractional part on the right with zeros. It falls back to all zeros when either part is longer than its allowed length.

Nothing here is broken. The problem is that `b` and `t` are opaque. In the price helper especially, `t[0]` and `t[1]` appear many times across several branches, and it is easy to lose track that they mean the integer and fractional parts of the price text. I'll rename `b` to `sb`, the usual short name for a StringBuilder, and `t` to `priceSplit`, which says what was split. I considered pulling `t[0]` and `t[1]` into separate named variables. I'm choosing not to, because it would change the control flow around the `Length == 1` branch, and I want a pure rename with no chance of changing behaviour.

Both variables are locals, so no callers or other files are affected. The rename is mechanical, but every use has to be caught. That means all the chained `Append` calls that start from `b` in the builder, the final `ToString`, and each `t[...]` index in both return paths for positive and negative values. I'll also make sure I don't touch the odd `value< 0` spacing or the `String.Empty` fallback. Those are outside the scope of this change, and the edge cases stay as they are: no fractional part, an oversized integer part, an oversized fractional part, and negative values padded with spaces.

Tests should pin down the current outputs so the rename is shown to be neutral. For the price helper, that means a whole number, a value with fewer decimals than `decimalLength`, a value with too many decimals, a value whose integer part is too long, and a negative value. For the builder, it means one known set of fields producing the exact pipe-separated string, with the time-dependent fields either controlled or excluded from the comparison.